The check that decides whether a chiller is air source compares the raw type codes 10, 11 and 12 instead of using named chiller types. That hides which chillers count as air-cooled and is easy to break. Make the intent readable without changing which types report air source.

Today the source-fluid getter casts m_Struct.nChillerType to CHL_ChillerTypes. It then casts the value back to int and compares it against 10, 11 and 12. If any of those match, it returns CHL_SourceFluids.AirSource. Every other value, unknown ones included, falls through to the water-source branch. The comment explains the numbers, but the code does not say which chiller kinds they are. I want to compare eType directly against CT_AIR_COOLED_PACKAGED_SCREW, CT_AIR_COOLED_PACKAGED_RECIPROCATING and CT_AIR_COOLED_PACKAGED_SCROLL, and reword the comment to call them the air-cooled types.

This is only correct if those three enum members really are 10, 11 and 12, so I need to check the CHL_ChillerTypes declaration before relying on it. I keep the non-short-circuit | and the existing fall-through. Undefined codes then still report water source. A test should map 10, 11 and 12 to AirSource, and neighbouring codes like 9 and 13, plus an out-of-range value, to water source.